The generated-style C# for our integration cache classes uses unreadable, inconsistent names for their extension points. In the company distribution cache, the static pre/post event-handler fields carry long compound names that repeat the class name, and the chain-of-command delegate types are just numbered. Sibling caches use short opaque names or a different suffix style. This makes the code hard to read, review and debug, and makes hooking handlers error-prone. Each cache should name its handler fields and delegate types after the method they serve. Behaviour must not change.

Today the company distribution cache exposes four public static XppPrePostDelegate fields with names like ClassPreDelegatePF_IntegrationCompanyDistributionCachegetCompanies and ClassPostDelegatePF_IntegrationCompanyDistributionCacheconstruct. getCompanies and construct check them for null, build an XppPrePostArgs, call the pre handler, run the body, then set the return value and call the post handler. The CoC helper keeps lists typed by delegates named Delegate0, Delegate1 and Delegate2. Nothing in those names says which is populate, getCompanies or construct. You have to match signatures by hand.

The problem is naming, not logic. Other caches in this project have the same issue in different forms. The custom key cache uses fields like aci and acj and delegate types dy, dz, ea and eb. The record post-mapping cache uses the ___pre...PrePostDelegate style. The value mapping cache uses names ending in HandlerList. I want one convention across all of them. The fields should be named for the method plus PreHandler or PostHandler, and the delegate types for the method plus Delegate. Then a reader sees what each member is for, and the same idea reads the same way in every cache.

I rename in place and do not add wrapper properties or keep the old fields as aliases. Aliases would leave two names for one hook, and a handler attached through one name could be missed by a reader looking at the other. Keeping the fields as plain public statics, still typed XppPrePostDelegate, keeps the invocation pattern the same. The only change is the identifier.

While I'm in this file I'll tidy two spots. In populate, the map field is copied into a local, null-checked, and then passed to Map_Extension.add. I can check this.companyDistributionMap directly and pass it directly. Reading the field twice instead of once could only matter if something changed it between the check and the call. Within this method nothing does, so the NullReferenceException path stays as it is. In construct, a long-named local is created, populated and then assigned to result. I can assign the new instance to result and call populate on it. The post handler already casts back to PF_IntegrationCompanyDistributionCache, so result is probably typed that way and populate resolves. I need to confirm that when I compile. The order stays the same: the pre handler, then construction and populate, then the post handler with the populated instance as return value.

These are public statics and public nested types, so any code that subscribes handlers or refers to Delegate0/1/2 by name breaks at compile time. I need to search the whole solution for the old field and delegate names and update every hit. That includes the CoC helper's own locals in callPopulate, callGetCompanies and the construct caller, and any registration code that adds to populateList, getCompaniesList or constructList. The sibling caches get the same treatment, and their renamed CoC locals need matching updates.

Most of the checking is the compiler's job. Beyond that, a test should show that a pre handler on getCompanies can rewrite _distributionId before the lookup. It should show that a post handler can replace the returned Set. It should also check that construct returns an instance already populated, that post handlers can swap it, and that a registered CoC extension is still called once per level.